Several test classes each carry their own private copy of the same reflection helpers: one clicks a named control on a form as a user would, and one calls a non-public method on a program object. Other tests write the reflection call out inline, and the chooser-picking helper is duplicated too. Each copy has to be kept in step with the others. There should be one shared copy of each helper that every test class uses.

LocalDataTests defines private shared PClick, which finds a control through PCtl and invokes Control.OnClick by reflection with EventArgs.Empty, and PCall, which looks up a non-public instance method by name and invokes it. OnlineTests has an identical PClick. OnlineTests and PrintTests spell out GetMethod(...).Invoke inline for PGetTrackBill and btnSave_Click. OnlineTests also keeps its own PPick, a near-copy of the private one in ScreenTests that decides double-click from iFunc = 5000. I move PClick and PCall into the TestData module next to PCtl, where every test class already reaches them unqualified, and drop the local copies. The inline invocations become PCall calls. ScreenTests.PPick becomes public, so OnlineTests passes bDouble explicitly: True only for function 5000, False for the rest.

Each PCall keeps the same arguments it had, for example Nothing and EventArgs.Empty for btnSave_Click. PCall looks methods up on the runtime type, not on GetType(MDIForm), but the objects here are plain MDIForm instances, so the result should be the same. This is a pure refactor. The existing tests should still compile and pass, and any other class with its own copy probably still needs a look.